The station control still creates new records through its own typed item model, separate from the connector data table that the other detail views appear to use. Adding a station should go through that shared table: the new row is created on the server first, as today, and the control then shows the new row by its key. The layout-group header translation and filtering should keep working while using the shared visual-tree helpers.

Today AddNew builds a fresh Station, awaits Item.AddAsync with eDataSetEditMode.AddNew, and only then assigns Item. The comment explains the order: the record goes to the server first and is deleted if it is never saved, so the view must not switch until the add has finished. I want the same behaviour through ConnectorDataTable instead. I will await ConnectorDataTable.AddNew() and only afterwards call SetActiveGuid with ConnectorDataTable.CurrentGuid. That keeps the "switch after completion" rule, and the comment only needs "Item" replaced by "active key". If the add throws, the active key stays as it was, which is the same as the old path. AddNew still returns true unconditionally. I am not changing that here.

UpdateLayoutGroups and ApplyGroupFilter walk the LayoutGroups with GetFamilyObjectsRecursive. I will switch them to FindVisualChildren from Velrinex.Client.Windows.Basics.Helpers, which needs a new using. A visual-tree walk can probably miss groups whose templates are not applied yet, so I need to check when UpdateLayoutGroups runs. The Tag caveat is unchanged: calling it twice stores translated text. The g.Parent is LayoutGroup filter still uses the logical parent, so I expect top-level groups to be skipped as before. A test should check two things. After AddNew, the active key equals the connector's CurrentGuid. After ApplyGroupFilter, nested group headers are restored from Tag while top-level headers stay translated.